The request code reads the stored auth data from a path built inline, while the refresh code writes it through a separate path field. The two locations are defined in different places and could drift apart. Read and write should use one path, and the write should drop its stray verbatim-prefix oddity.

When the request URI is not "/auth/refresh", the code opens the auth file by combining PluginContext.Integration.GetDataStorageDirectoryPath() with "authData.json" right at the call site. Further down, the refresh result is written with a StreamWriter on _authPath. So the same file is located in two ways. If _authPath is ever built differently, such as another file name or directory, the code would read stale or missing data even though the write succeeded. I'll make the read use _authPath too, so one definition covers both. I still need to check where _authPath is set, and confirm it is set before the first read and resolves to the same location the inline combine did today.

While I'm here, file.WriteLine(@data) uses a verbatim identifier prefix. It does nothing on a plain variable name and only confuses readers, so I'll drop it. The behaviour is unchanged. A test should confirm that data written through the refresh path can be read back by the next non-refresh request.